The test helper that closes stray message boxes while the program runs headless does two things wrong. It logs the labels of the box's buttons instead of the message text, because the text is not a control. It also just closes every box, so a question gets an answer nobody chose. The log should record what each box actually said. Any yes/no question should be answered No, so the program neither saves nor carries on.

The timer set up by AvviaChiusuraMessaggi checks Application.OpenForms on every tick. For any form whose type name contains "MessageBox", it records fm.Text plus the Text of each child control joined with spaces, then calls fm.Close(). Under Mono the message body is not a control. It sits in a private field, msgbox_text, so MessaggiChiusi ends up holding button labels like "OK" or "&Yes &No". On top of that, a plain Close on a question box returns whatever result the framework picks, so the program may save or go on when we don't want it to.

I will move the text reading into a small helper. It reads msgbox_text through reflection and falls back to an empty string if the field is missing, so it doesn't crash on another runtime. Next I'll look for a Button whose text, with "&" stripped, equals "No". If there is one I call PerformClick; if not I close the form. Matching on the literal "No" assumes English labels, which is probably fine here. Tests should check that a question box gets answered No and that the logged entry holds the message text. The startup harness in ProgrammaAvviato should also start this guard around Module1.Main and stop it afterwards.